The cashier Index page does not build or route cleanly. Its partial class files each declare the "/index" route, and some import namespaces that do not exist in the business layer. The page should compile and resolve "/index" exactly once.

Index is split across several partial class files, and each one repeats [Route("/index")]. That gives the router the same template several times, which probably counts as an ambiguous route. The route should live in exactly one place. I expect the razor markup already declares it with @page, but that still needs a look before I strip the attribute from every code-behind file. If it is missing there, I keep one attribute in a single partial instead. This partial also imports Business.HttpServices.Interface. Nothing here appears to use it, and like the other stale imports across the project it probably points at a namespace that is gone.

Deleting dead usings is better than adding empty namespaces just to satisfy them. Other files still need real namespaces or types added where code actually depends on them. A test should check that the project compiles and that navigating to /index renders the cashier page once, with no ambiguity error.